Three problems in ValdazaResourceManager need fixing. Looking up a resource whose name has no location prefix throws instead of returning null. Requesting resource variants for a key/site with no cache entry throws instead of returning null. Loading a file containing an id equal to the current auto-id counter does not advance the counter, so GetAutoId can hand out an id already in use.

In the resource lookup, when the cache misses, the code calls resLoc.Equals(RESOURCE_INTERNAL). resLoc is null when the name had no location prefix, so this throws a NullReferenceException even though the existing comment describes that state. The intended result for a name with no location is simply "not found." I'll add a null check ahead of the Equals call, so a null resLoc returns null the same way an internal location or a disabled external search does. GetResourceVariant has the same pattern. It reads the SiteEntry from _resCache without the Lock and passes it to _getFilteredResourceVariants even when it is null, and the filter then throws. Returning null early is the least invasive fix. Callers probably already handle a null result, but that needs a look.

The auto-id update in the loaded-ids loop uses val > count, so when a loaded id equals the current counter, the counter stays the same. GetAutoId would then hand out that id again, which breaks the rule in the comment that loaded ids are never reissued. Changing the test to >= sets the counter to val + 1. Tests should cover three things: a lookup of an unprefixed name returns null, GetResourceVariant on an unknown key returns null, and loading an id equal to the counter leads to a fresh id from GetAutoId.